The project no longer compiles. The tap handler that sends troops between bases checks the selected base's type against an enum member name that doesn't match the one the rest of the code uses for ground bases. Other scripts refer to the same kind of base by different names too. I want one consistent name for the ground base type, used everywhere, so that the build succeeds again. Choosing a captured, enemy or outlander base after selecting a ground base should still run the same path check and dispatch as before.

In the tap handler, four else-if branches handle tapping a base while another base is already selected. One covers a captured target without looking at the selected base's alliance. The other three cover captured, enemy and outlander targets when the selected base is captured. Each branch also requires the selected base to differ from the tapped one and its baseAppliance to equal baseManager.baseType.terrestrial. If sceneGraph.checkPathBetweenBases fails, it prints "There is no way!" and calls deactiveSelection. The trouble is the name. bonusManager compares against baseType.land, and the enum is being settled on ground. Troop alliances have the same kind of drift, with troopSide.captured and troopType.friend both becoming troopSide.player.

I'll switch all four comparisons to baseManager.baseType.ground, matching the bonusManager fix. I could add alias members to the enum so that terrestrial, land and ground all keep compiling. That would leave three names for one idea and the drift would start again, so a single member is the better choice. Renaming a member shouldn't change how scenes store it, provided its position in the enum stays the same. That still needs checking against the enum definition and existing base prefabs, because a reordered member would quietly change which bases count as ground. Any remaining terrestrial or land references in other scripts have to move as well, or the build stays broken.

I'm also noting that the first captured-target branch doesn't check the selected base's alliance, so it catches cases before the stricter branch below it. That is worth its own look, but this fix only corrects the name. A test should confirm that the project compiles, that selecting a ground base and tapping another reachable base runs the path check, and that a non-ground selection never takes these branches.